The game rules tests do not yet cover two behaviours in puzzle two. A traced word that uses every available letter should bring up the celebration panel right away, with a message ending in "!", and the panel should close once the game settles. An ordinary word should not bring it up. Re-tracing a word that has already been found should make its grid cells shake briefly, return them to their exact resting positions, and leave the found list unchanged. These behaviours need tests so that regressions show up.

The test class already has a `Pointer` helper. It finds a letter object under `LetterContainer` in `ControlsPanel` and runs an `ExecuteEvents` handler on it. Tracing a whole word means a pointer down on the first letter, a pointer enter on each following letter, and a pointer up on the last. I'll wrap that sequence in a small static `Trace(string word)` helper so each step in the new test reads as one line. Inlining the event calls would bury what the test is checking.

The test starts puzzle two with `StartPuzzleTwo(50)`. It traces "KAT" and runs the engine for 0.7 seconds, then asserts the `CelebrationPanel` is inactive, so a plain word does not celebrate. Next it traces "KART", which I expect uses all the letters. After the same 0.7 seconds the panel must be active, and the `Text` inside it must end with "!". After `Engine.Settle()` the panel must be inactive again. Checking the punctuation rather than the exact wording keeps the test from breaking whenever the copy changes.

For the shake, I'll take cell `[0, 1]` from `GridCellObjects` and record its `localPosition`, then trace "KART" again. At 0.3 seconds the cell should be away from its rest position, and after settling it should be back exactly. An exact match catches animations that leave small drift behind. The test also asserts that `foundPuzzleWordIndexes` is exactly `{0, 1}`, so the repeat does not add a duplicate, and finishes with `AssertNoErrors`. Cell `[0, 1]` is probably part of "KART" in this layout, which still needs a check against the puzzle data.